Several local names in the Catalog class are misleading, and that slows down anyone reading or changing the store code. The loop variable that walks the user's inventory reads like a boolean. The page-moving helper calls its argument "leftPage" even though it moves any page. A sprite variable is named like a method. The loop over the lines of the item class names file calls each line "file". There is also a redundant cast in the discount percentage calculation. Please tidy these so the names say what they hold. Behaviour must stay exactly the same.

This is a readability cleanup inside the Catalog MonoBehaviour. Nothing in it should change behaviour. RefreshCatalogDisplaysAccordingToInventory loops over SaveData.userInventory with a variable called hasItem. That name reads like a flag, but the value is an ItemInstance the user owns, so I'll call it ownedItem. MoveStorePageToPosition takes a CatalogPage named leftPage, yet the body does nothing left-specific. It activates the page's gameObject, reparents its rectTransform to pagePosition and zeroes the anchoredPosition. The callers probably pass right pages through it too, so a plain page parameter describes it honestly.

In the thumbnail loader, createSpriteFromThumbnail holds the result of Sprite.Create, not an action, so thumbnailSprite fits better. In the loop that builds itemClassDisplayNames from the itemClassNames text asset, each element of fileLines is one line, not a file. Calling it line makes the LastIndexOf('|') split and the Substring calls read naturally.

I could go further and restructure some of this, for example replacing the nested loops in the refresh method with a lookup. I'll stop at renames, because a pure rename is easy to review and carries no risk to catalog display logic. All the renames are locals and one private method parameter, so nothing outside the class binds to these names. MoveStorePageToPosition stays private, and C# named arguments could in principle reference leftPage. I'll search the partial class's other parts for any call using named arguments before renaming.

The discount formula casts both newPrice and fullPrice to float before dividing. Once newPrice is a float, the division already happens in floating point, so the cast on fullPrice is redundant. Removing it keeps the same arithmetic and still gives Mathf.RoundToInt a float ratio. The comment's examples still hold: 75 against 100 shows -25%, and 2 against 3 shows -33%. The zero-price and zero-fullPrice cases behave as before, since the division is already float.

No other code needs to change. If there are tests, they should pin down the behaviour these renames must leave alone. The discount string should keep the exact examples from the comment. The class-name parsing should skip lines without a '|' and trim both sides of the split. Refreshing against an inventory should update every display whose associatedItemID matches an owned ItemId. The rename itself just needs a clean compile across the partial class.